This view no longer compiles cleanly: the height and width read from a regex match are converted with an extension-style `ConvertValue<double>()` call that probably no longer resolves, and a leftover import references popup views it doesn't use. It should build again with the same vertical/horizontal decision as before.

When a regex match exists with at least three groups, the view converts groups 1 and 2 to doubles as height and width and sets `isVertical` to height < width. Those conversions are written as extension calls on the group's string value. The conversion logic seems to live on `ConversionHelper`, and the extension form probably does not bind (not declared as an extension, or its namespace isn't imported here). Calling `ConversionHelper.ConvertValue<double>` directly is simpler than turning the helper into an extension or adding imports just for the call syntax. I still need to confirm that `ConversionHelper`'s namespace is in scope in this file.

The comment says empty group values can reach the conversion on a miss, so the helper's handling of empty strings must stay exactly what the old call produced. That keeps the comparison's result unchanged. I'm also dropping the unused `PopupContentViews` import, in line with the using cleanup elsewhere. A test should feed matching and empty group values and assert `isVertical` comes out as height < width on the converted numbers, same as before.